Code across the app still gets session settings through Core2.AppContext, but the application context is moving to the Charting namespace. The account operations table and its neighbours need to read settings from there so that all callers use a single accessor and nothing depends on the old location.

In this file, the account operations view builds an AccountOperationRow in two places. One is when an operation arrives that has no row yet. The other is when the table is reset and repopulated from UserSession.Current.GetAccountOperations(). Both pass Core2.AppContext.Instance.GetSettings() as the settings argument. The app context is being consolidated under Charting, the same place UserSession already comes from, so these calls should point at Charting.AppContext. The rows keep the same settings instance, so their behaviour should not change.

This is a one-for-one retargeting of the accessor. I am not adding a wrapper, because other call sites are switching to the same expression. In this file I leave Charting unqualified rather than adding global::, even though UserSession here is reached through global::Charting. Some callers that hold a typed local should probably move to TradeHistory.SessionSettings. A build plus a quick check that the rows still format values from session settings should cover it.